The test scenes are missing a few things the real game has. The opponent info cards (RankCharInfoUI, opened with a ranking select's info button) have no item slots and a hidden relic slot, so a test cannot read an opponent's gear levels. The stage enter panel and the ticket panel cannot be closed. The lobby also has two tower-reset offers: the dragon shop's, priced 50, and a separate "DragonShopMenu" panel priced 300. There should be a single offer, in the dragon shop, at 300. Tests should be able to check all of this.

Today the scene builder fills the lobby canvas piece by piece: the stage menu, the tower/PvP/winning-streak panels, the social rewards and so on. Any RankCharInfoUI under the canvas, such as the opponent card in the ranking select, keeps whatever fields it came with. Its `itemUIs` array is never filled and its `relicsUI` is never switched on. When the info button shows a rival, nothing can show the rival's equipment or relic levels. I want the card to read "+1" on an item slot and "+0" on the relic slot, the way the real UI does.

I'll add a small pass that walks every RankCharInfoUI under the canvas, inactive ones included because the cards sit in closed panels. For each card it fills `itemUIs` with one element per ItemParts value, using the existing `Elements` helper, so the slot count follows the enum and is not a hard-coded number. It then turns those slots and the relic slot on. The pass has to run after the panels that hold the cards exist, so it goes last in the lobby builder. It also goes at the end of the other scene builder that ends with the fade and the main camera, since that canvas may hold a card too. Because the pass searches rather than naming a panel, a card added later in some other panel is covered automatically.

The stage enter panel and the ticket panel have no way out short of opening something else. I'll give each its own "Close" child through `Opener`, wired with the panel itself as the target. This only closes it if `Opener` toggles the target's active state rather than just setting it active, and I still need to confirm that. The clear panel already closes through its own `close` button, so it stays as it is.

The tower reset is built twice. The dragon shop builds ShopDragonTowerReset with gold 50. The tower/PvP section then makes a second "DragonShop" panel priced at 300 and opens it from a separate "DragonShopMenu" button. The second copy was probably a stopgap to get the right price, but it leaves two offers at two prices. I'll set the dragon shop's part to 300 and drop the duplicate panel and its menu button, then update that section's summary. Anything clicking `Canvas/DragonShopMenu` has to move to the dragon shop's button; the tower reset test is one.

Another option is to put the card's slots in the specific ranking-select panel. Searching the canvas is less fragile, and it costs almost nothing since there are only a few cards.

The tests should pin down three things. Clicking a select's info button should show the chosen name, an `itemUIs1/lvStr` of "+1" and a `relicsUI/lvStr` of "+0". Clicking `Canvas/StageEnterUI/Close` should hide the stage text, and closing `Canvas/tiketUI` should leave TiketUseUI closed, with the flow still working when reopened. The tower reset should be bought through the dragon shop button and set the tower back to 1. The PvP tests running alongside this move to a fresh server, so their score expectations change with the starting score there. That is separate from this scene work.